When the template list is empty, the template window's buttons misbehave. The previous/next arrows, Save and Print all assume a current cover exists, and Open calls into the current cover, which is missing at that point. Opening a saved cover file should still work in that state and bring in the file's template. The arrows, Save and Print should simply do nothing. Separately, if reading or writing a cover file fails partway through, the file stays open and locked until the program exits. That should no longer happen.

Open reads a cover file with a FileStream wrapped in a BinaryReader. It reads the version string, the name, a skipped "Multiple" label, then height, front, side and back. It selects or adds the matching template through Global.SelectCover and Global.mama.Add, and finally reads one or three images depending on IsMultiple. Save writes the same sequence. In both, the reader or writer and the stream are closed only at the very end. If ReadImage throws on a truncated or damaged file, or a write fails, the close calls are skipped and the handle stays open until the objects are finalized. The user then cannot rename, delete or rewrite the file. That fits poorly with a program that saves to the same file it opened.

I'll put the reading and writing bodies in try blocks and do the closing in finally. A using block would also work, but try/finally keeps the existing explicit close order and the shape of both methods. Closing the reader or writer already closes the underlying stream, so the extra fs.Close is redundant but harmless. Exceptions still propagate to the caller as before; only the cleanup changes.

The empty-template problem is mostly in the callers. Open never touches the fields of the instance it is called on: it builds a fresh Cover from the file and registers the template itself. So the open handler can call it on a new Cover instead of on Global.currentCover, which is null while the list is empty. The same reasoning shows why Open has to be able to add a template. The second SelectCover call after the Add is what should make the file's template current. I still need to check that selecting actually sets currentCover and the label text in that path.

NextCover steps Global.iCover and would index into an empty Global.alCover, so it should return early when the count is zero. SaveFile and the print menu handler both dereference Global.currentCover: Save writes its fields, and the print page handler calls Global.currentCover.IsMultiple. Both should return early when it is null. Guarding at the entry points is better than scattering null checks through Save and the page drawing, which can keep assuming a cover exists.

While in the print code, I'll replace the new Pen(Color.LightGray) calls with Pens.LightGray. Each one creates a GDI pen that is never disposed, once per page for a single cover and three times for a multiple one. The stock pen is shared and must not be disposed, which the drawing calls don't do. The output is unchanged.

A test should start from an empty template list with a temporary file name set as Global.coverName. It should press next, previous, Save and Print, then assert that Global.currentCover is still null and that no file was written. Then it should save a multiple cover such as "DVD Slim\t183\t130\t7\t130" to that file and open it through the dialog. The label should read "DVD Slim" and exactly one template should now be in Global.alCover. The test should delete the temporary file afterwards, which itself depends on the handles being closed.